The command processors still log through the old `FentevoLibMessages` message identifiers, while the logging code now refers to them as `Message`. These handlers should use `Message` everywhere they log, with the same message kinds and arguments, so that all processors stay consistent.

Every `log.LogMessage` call in the SmartHub command processors passes a `FentevoLibMessages` value as its first argument: METHOD_IN, METHOD_OUT, LOGIC_ERROR and STATE_INFO. In this file that happens twice. The first is in the init path before the feedback topic is set up. The second is in `PublishProgress` when `_feedbackTopic` is empty, where it logs and returns. The message identifiers are probably now reached as `Message`, so every processor needs the same rename. That includes the connected-state, macro change, macro execute and status republish handlers, plus any others not yet checked.

I am keeping this a pure rename. Each call keeps its message kind, text, method name and trailing arguments. Several handlers log METHOD_IN where an error or info kind might fit better, but changing that would alter behavior and belongs in separate work. I still need to confirm that `Message` resolves in these namespaces without a name clash. The test is simply that everything builds and the log output is unchanged.